Cached asset bundles whose list entry carries no iv fail validation even when the file is present and intact, which leads to needless re-downloads. Validation should pass for any bundle that exists in the cache and, when it has an iv, decrypts with it.

Today, with FrameworkConfigure.IsValidateAssetBundle on, ValidateAssetBundle treats a bundle as valid only when ReadAssetBundleBytes returns non-null. The doc comment describes validity as "decrypts with the iv of its list entry", so that call is probably the decryption check. My guess is that it returns null when there is nothing to decrypt, such as an entry without an iv. That makes a present, unencrypted bundle look the same as a missing or broken one. I still need to check ReadAssetBundleBytes to confirm when it returns null.

I'll keep the ReadAssetBundleBytes call so a bad iv still throws into the existing catch, which probably returns false. Then I'll take the answer from ExistAssetBundle, so the result means "present" and not "produced bytes". I won't special-case the iv inside ValidateAssetBundle, because that would copy list-entry logic that ReadAssetBundleBytes already owns. I'll also update the doc comment. Tests should cover four cases: an unencrypted cached bundle validates true, a missing bundle validates false, an encrypted bundle with the wrong iv validates false, and everything returns true while the flag is off.